Saving a task management unit whose name contains a curly brace, such as "Unit {A}" or "Ops}", fails at the auditing step. This happens both when creating a new unit and when renaming an existing one. The database change goes through and the cached unit list is reloaded, but the audit message is never produced. The user does not get the normal success path. Unit names are free text, so braces are legitimate input. Audit entries in all four languages (PT, EN, FR, ES) should record such names literally, and saving should complete normally.

When a unit is updated, the page builds a change description per language. It appends a localized "ChangedField" message for each changed field, filled with the old name from dtTask.Rows[0]["name"] and the new name. It then builds magPT, magEN, magFR and magES by joining the localized "UnityChanged" text, a space and that description, and passes the joined string to string.Format. The create branch does the same with "UnityCreated" and the raw name. The four results go to TimeTrackLogic.Logic.Core.addSystemAudit.

The fault is that string.Format receives one argument that is itself the format string, and that string already contains user text. If the old or new name contains "{" or "}", the runtime parses them as placeholder syntax. It throws a FormatException or, at best, mangles the text. The inner calls that build descPT and the others are fine, because there the names go in as arguments to the "ChangedField" resource. The trouble is only the outer call, which reparses text that has already been formatted. The comment notes the audit runs only after the database call succeeds and the list is reloaded. So an exception here leaves the data changed with no audit record, and the success alert is skipped.

I could drop string.Format and simply concatenate, since there are no arguments. The smaller and more regular fix is to keep the resource text as the format and append a " {0}" placeholder. The description or name then goes in as the argument, the same way the "ChangedField" lines already work. User text is never parsed as a format, and the output for ordinary names stays identical: resource text, a space, then the value. I'll apply this to all eight calls, four in the update branch and four in the create branch.

One edge case remains. The localized "UnityChanged" and "UnityCreated" strings are still part of the format, as they were before. If a translation ever contains literal braces or its own placeholder, the call would still misbehave. I believe those resources are plain sentences, but I should look at the resource files for all four languages to confirm. An empty description also needs a thought. If no field changed, descPT is "" and the output is the resource text plus a trailing space, the same as now.

No other code has to change. addSystemAudit takes the same four strings, and the argument order is untouched. I still want to search the project for the same pattern, string.Format around a resource joined with a name, because other unit or task detail pages probably copy it. Those pages are outside this change, though.

A test should save a new unit named with braces, such as "A{0}B" and "x}". It should check that the save succeeds and that each language's audit message ends with the name exactly as typed. A second case renames an existing unit from a braced name to another braced name. It should check that the description carries both names intact in PT, EN, FR and ES. A plain name like "Hours" should give the same audit text as before, so the change is not visible for ordinary input.